Several editor tests for the estimate (deviz) editor repeat the same setup before they can inspect the resource list. Each one adds a named material, sets its quantity on the first row of the grid, and only then opens the resources list. Each copy of this setup can drift from the others, and it makes the tests longer and harder to read. I want the tests to get a list that already holds a given material in one step. The setup should behave the same as now, and what each test checks should not change.

Two tests in EditorDevizTests currently open an offer estimate through cuDevizOfertaDeschis. Each calls adaugaMaterial with a material name ("Mortar lista" in one, "Var lista" in the other) and gets back the grid. Inside FereastraPrincipalaTests.mesajeInTimp, each test sets the grid's current cell to row 0's dgvCD_col_cntDB cell and writes 10D into it, collecting any messages. Then each calls listaResurse to get the frmLista_2012. The sequence is identical in both tests. Only the material name differs.

I plan to add one helper, listaCuMaterial(editor, name, mesaje), in the test class. It takes the add-material, set-quantity and open-list steps as they are, including adding the message capture to mesaje. It returns the list form. The helper lives in the partial class, probably in another file next to adaugaMaterial and listaResurse, so that part still needs doing. I am not changing listaResurse itself, because other tests probably call it without first adding a material. The grid variable is no longer needed in either test body, since nothing after the list opens refers to it.

The edge case that matters is ordering. The quantity has to be committed before the list is requested, and the messages raised during the edit must still reach mesaje, so the assertions that print mesaje keep their diagnostics. The existing checks should then pin the behaviour down unchanged. The "Var lista" test still expects the list's materials to equal "MTL04". The "Mortar lista" test still finds dgv_Material and replaces the row through prinAlegere. If either fails after the refactor, the helper has changed the setup rather than just moved it.